The JobTests class drives the script frame by frame, but it does this in several different ways. Play runs its frames in a loop. Later steps sometimes call Program.Frame twice by hand, and sometimes loop over an inline string array. This repetition makes the tests harder to read and easy to get subtly wrong. The tests should have one short, uniform way to feed an extra run of input frames to the already-loaded script after a scene starts. Test behaviour and assertions should not change.

Right now Play sets the console output to _screen, loads the scene into _script through Program.Load, and then loops over its frames, calling Program.Frame for each one. The tests that keep going after Play repeat that loop inline, for example looping over "click 20 40", "type 55,abc", "click 100 110" or over "click 900 650", "click 900 650", "". One test just calls Program.Frame(_script, "") twice in a row. All three forms do the same thing. The noise hides what each step is actually testing.

I'll move the loop out of Play into a small private helper, Frames, that takes a params string array and runs each entry through Program.Frame against _script. Play keeps doing the setup and load, then hands its frames to the helper, so the order stays the same: output redirect, load, then frames. A params signature lets the call sites list frames directly. I'm not adding a single-frame overload, because Frames("", "") already reads clearly and the other call sites pass more than one frame. Frames relies on _script already being set, so it only makes sense after Program.Load. That matches how every current call site uses it.

Every test that runs its own frame sequence should go through the helper: the two-empty-frames step before the camera target check, the non-numeric item step, and the image wrap-around step. No new test is needed, since this is a pure restructuring. The existing assertions on unit count, gboGoal, gboArea, camera target position and button text should still pass unchanged, which shows the frames still run in the same order against the same script.